The location-point command calls several helpers whose names are vague or misleading. One called InsertBlock actually places a LocationPoint block with its attributes. A converter's "ToList" doesn't say it yields strings. The form's "MepSystem" property reads like a category rather than the selected system type. The block-import and name-conversion helpers have similarly generic names. This makes the code hard to read and easy to misuse when the helpers are reorganised. The helpers should be renamed to say what they do, with the command's behaviour left exactly as it is today.

Today the command fills the form's Services, Finishes, Sizes, Materials and Coatings lists. Each starts from a reader value set, and a document-level value is added when its reader returns non-null, converted through ValueConverter.ToList. Orientations gets only the hanger values and is not sorted. Later the command switches on form.MepSystem in three places: when checking the start number, when raising the stored counter, and when writing the last number back. It converts offset names through ExtensionXmlChecker.Convert to build a lookup. It imports the anchor's block through BlockInserter.Insert. It then places the main and offset points with SharedInstance278.InsertBlock.

The need is naming, not behaviour. Several helpers are being given names that describe their purpose. In the other changed file, zooming moves from UtilityServices.ZoomView to Hangers.BlockInserter.Zoom, so the block-handling helpers are probably being gathered and renamed together. The new names are ToStringList for the converter, SystemType for the form property, Apply for the name conversion, ImportBlock for bringing the block definition in, and InsertLocationPoint for placing the attributed LocationPoint block. Every caller in this command has to follow, or it will not build.

I could keep the old names as thin forwarding wrappers and leave this file alone. That would leave two names for each operation and keep the confusion the rename is meant to remove. The call sites are few and mechanical, so I update them directly and pass exactly the same arguments as before. That covers the document, the anchor's name, description and layer, the empty strings, and the scale and point references. The five AddRange calls still run only after their non-null check. Each still calls its reader a second time inside the AddRange call; I leave that double read alone to keep this a pure rename.

The subtle parts are the three switch statements over DRADATOR.MEPsystem. If one of them were still bound to a property of the old name, the start-number handling, the counter raise and the final write-back could disagree. I rename all three to form.SystemType and keep each case body unchanged. Likewise, the main placement still checks InsertLocationPoint's result against ErrorStatus.OK. On failure it still writes "Error placing LocationPoint block !!!" and disposes the document lock. Offset placements still ignore the return value, as they did before. The offset description still gets "." plus the row index, so "D12" with row 2 becomes "D12.2". The offset name still takes the Marker416 slot.

Beyond this file, the definitions themselves need renaming. The form property, the converter, the name-conversion helper, the block importer and SharedInstance278's method all need new names. Every other caller across the project needs a look, as does the zoom move in the model file already mentioned. Any caller I miss will show up as a build error, which is the main safety net here. I also need to check that nothing reaches these members by reflection or string name. The InvokeMember call for StartUndoMark targets the COM document, not these helpers, so it is unaffected.

A test should pin down that behaviour is identical. With stubbed readers returning null or a value, each form list should get the same entries as before, and Orientations should stay unsorted. For each system type, the same counter should be raised and written back. Placing an anchor with two offset rows should produce three LocationPoint blocks with the same attributes and suffixed descriptions as before. A forced failure from the main insertion should still print the error message and stop.